Two behaviours of the trail and race features have no test coverage. First, when the player's preferences load from the server with trail challenge scores, the higher of the local and server score should win. Where the server holds a lower score, the local score should be sent back to it. Second, a running race should not report every spin. It should send its accumulated totals once per eighth counted spin. Both are easy to break without anyone noticing, so each needs a test that fails if the merge direction or the batching cadence changes.

The suite already drives a race from creation through ranking and prize payment. It has helpers to fake server pages (Serve), build prefabs (Prefab), open the trail (OpenTrail) and pump the engine until a condition holds (RunUntil). Nothing checks how trail challenge scores from a preferences load are reconciled with the local trail data. Nothing checks how often a race reports its totals. I want two focused tests next to the existing race test.

For the trail merge, I set a local accumulated score of 4 on challenge_1. I then feed PlayerPreferencesSyncer a TRAIL_DATA payload in which challenge_1 has 3 and challenge_2 has 6. I capture every trailplayerinformation.php request whose action is Reporter.UPDATE_CHALLENGE_PROGRESSION. After OpenTrail, challenge_2 should show 6, because the higher server value is taken. I choose challenge_1 so that it has not reached its first target, which probably keeps target or completion logic out of the way. Its local 4 must survive, and exactly one update must go out as "challenge_1/4". I wait on the request with RunUntil rather than asserting right away, because the report is probably sent off the main flow. Loading preferences touches a singleton, so the finally block clears PlayerPreferencesSyncer's s_Instance through reflection and removes the server stub. Otherwise the state would leak into later tests.

For the race cadence, I stub PandaRace.php. "update" calls record total_bet, and any other call gets a minimal race-info JSON with a short description, bet bounds, a prize list and an empty player group. I create the race with RaceManager.createRace and call pollInfoManualy, then wait for isRaceEnabled. I drive a RaceSideExperience with nine spin results of bet 1 and 10 lines. The expected total is "80", which is eight spins of 1 × 10. That shows the batch fires on the eighth counted spin and that total_bet is bet times lines summed over the batch. The ninth spin is there so that a batch of nine, or an off-by-one that reports on the first spin, would give a different value.

Edge cases to keep in mind: the race test only waits for the first update, so it does not prove that no second update is sent. The trail test depends on the order of the captured list, which is why the list is locked and only one entry is expected. Both tests reset Serve in finally so a failing assertion cannot leave a stub behind. If either test fails against today's code, the merge or batching logic needs a look before anything else.